When a scene closes and a new one starts, the experience bar from the old scene keeps listening for experience changes. Later gains still update the dead bar, which leaks it and can touch a destroyed label. Once its scene is gone, a closed bar should stop reacting.

ExpBar subscribes OnExperienceChange to the static Player.ExperienceChangeEvent when it starts up, but it never unsubscribes. The event is static, so it outlives the scene. After scene.Dispose() and a fresh Start(), every call to Player.AddExperience still runs the handler of the old bar and writes into its expLabel. This keeps the old object alive, and its label can be destroyed while the handler still refers to it. The direct fix is an OnDestroy that removes the handler from the event. I prefer that to null-checking inside the handler, because a null check would still leave the dead bar subscribed.

In ProfileTests I will keep a reference to ExpBar.instance.expLabel before disposing the scene. After the restart, I read its text, call Player.AddExperience(1), and assert the text is unchanged. That pins down that the closed bar is no longer subscribed. The restart itself should still restore experience to 140.